The lead-filter tests reach into another test class to read a row's card, calling LeadListTests.Card(session, ...). One test also repeats the four login steps by hand: type the email, type the password, tap LoginTab, tap DashaboardTab. The shared test steps are scattered across test classes. That makes the suites depend on each other and makes the login sequence easy to get out of step. I want these tests to use the session's own helpers for reading a card and for logging in as a given agent. The assertions should stay the same, and no test should depend on another test class.

Right now the filter tests call a static helper that lives in LeadListTests. It casts the named list to a ListView and walks the templated cell's logical tree. It reports the first "drawable/" image and whether a green or "#004b8d" box is present, returning "online", "offline" or "none". One test in this file also logs Omar Haddad in by issuing the four commands itself. The card logic is moving onto AppSession as an instance method, and LeadListTests stops defining it, so every caller here has to become session.Card(list, row). The expected strings stay exactly as they are: seller offline for lstFillterLstleads and lstdomainleads, and buyer online for lstleads.

For the login I use a session.LogIn overload that takes the email and password instead of repeating the commands. The existing parameterless LogIn signs in the seeded agent, which is the wrong person for this test, so it has to take credentials. I assume the overload runs the same four steps and ends on the dashboard, since the test goes straight on to tap TapLeads. I still need to confirm that in AppSession.

Session commands are now checked for "! " notices. So if a step in this test hits an exception, a refused command or a busy cap, it fails right there instead of failing quietly later. That makes the login step stricter, which is fine. After the change I want the tests to pin down the same things as before: Auction Watcher at index 2 under Labels, and the same card strings and row counts after each search. Nothing here should still refer to LeadListTests.